Several files in BraneTia carry small bits of compiler-warning noise. There are stray empty statements after casts, redundant casts of `this` or of already-typed adorners, and locals that are assigned but never read. The build should be quieter and the code easier to read, with no change in behavior.

In this file, two color and size handlers each cast `adorner.AdornedItem` to `StrokeCollection` and then end the line with a doubled semicolon `; ;`. The second semicolon is an empty statement. It does nothing, but it draws a warning and looks like a typo. I'm only deleting that extra semicolon. The `as` cast stays, the `foreach` stays, and so do the assignments to `DrawingAttributes`, including `Width = size`. I'm leaving the `is`-then-`as` pattern alone rather than switching to pattern matching, so this pass stays purely mechanical.

The same cleanup goes into the related files. There I drop the redundant `as DrawingItemAdorner` casts around `itemAdorner.AdornedItem`, which probably means that variable is already typed to expose `AdornedItem`. I also drop `this as FrameworkElement`, a duplicated `RenderTransform` assignment, and the unused locals `tg`, `destBounds` and `sc`. Nothing observable should change, so a successful build with fewer warnings is the check, plus a quick manual pass recoloring and resizing ink.